Saving MC8K card configuration, and loading it back in the host modules, builds every SQL statement by pasting quoted identifier strings (card NIDs, channel NIDs, LAN host names) straight into the query text. Values that contain quote characters or other unexpected text can produce malformed statements or match the wrong rows. The same pattern appears in the card save routine, the channel configuration editor and the host loaders. Values should reach the database as bound values, never as part of the SQL text, so that saves and lookups behave correctly whatever the identifier contains.

The save loop walks FCardList. For each card it selects from MC8K by NID, adds a row, and writes it back with UpdateDataTable using the same select text. For each node it inserts into MC8KChl. It then selects MCConfigChl by ChlNID and, only when no row exists, writes default channel config. Every one of these statements wraps the value in TDmDB.QuotedStr and concatenates it, and the integer Address is spliced in as text. The problem is that the SQL text itself carries the data, so correctness depends entirely on QuotedStr escaping, and on every caller remembering to use it.

I'll switch each statement to named SQLite placeholders (@NID, @CardID, @Address, @ChlNID) and pass SQLiteParameter objects, which means importing System.Data.SQLite here. I prefer this over hardening QuotedStr because one approach then covers strings and numbers alike. The tricky part is UpdateDataTable. It takes the select text and probably uses it to build an adapter or command builder, so once that text contains @NID the same parameter has to be supplied again. Otherwise the placeholder goes unbound on the update path. So every UpdateDataTable call gets its own fresh parameter matching the select it pairs with. I create new SQLiteParameter instances rather than reusing the one passed to the select, because a parameter may already be attached to the earlier command's collection.

This only works if OpenQrySQLDataTable, UpdateDataTable and ExecSQL on AfxdmDBMain accept trailing parameters. Those helpers probably need params-array overloads, and I still need to look at how they attach parameters to the select command the adapter uses. The same rewrite has to reach the IXSATRA and N8352 host loaders and the N9000 MgrData editor, which query MC8K, MC8KChl and MCConfigChl the same way. In the host loaders, LanPort is currently appended with ToString; it will be bound as the numeric value, which should compare the same against an integer column. That is worth checking.

A test should save a card whose NID and channel NIDs contain a single quote, then reload it through the host loader and confirm the MC8K, MC8KChl and MCConfigChl rows round-trip with exactly those values. It should also cover the integer Address. Another case: save again when a channel config row already exists, and confirm that row is left as it was rather than replaced with defaults.